The network-check helpers carry needless temporaries. The ping check also decides success by turning the reply status into a string and comparing it to "Success". I want the same results with plainer code and a typed status comparison, so the logic is easier to read and maintain.

The connected-state check stores the result of InternetGetConnectedState in a local bool and then returns it, which adds nothing. The ping helper builds an empty string only to encode it into the payload buffer. It then converts reply.Status with ToString and compares the text to "Success". That string comparison works today, but it hides the intent, and it depends on the enum's name rather than its value. Comparing reply.Status directly against IPStatus.Success says the same thing and is checked by the compiler.

Behaviour should stay identical. The empty payload still produces a zero-byte buffer, the timeout stays 120, and the options stay unchanged. Any status other than Success still falls through as before. I'm leaving the Description-by-value oddity alone, since its comment already explains it. A test should pin that a reachable host returns true and an unreachable or failing one returns false.